The helpers in the scan image code that turn raw RGB, grayscale and black-and-white byte arrays into WPF BitmapSource objects take the address of the managed byte array and hand it to WPF as a raw pointer. Nothing keeps the array pinned while WPF copies from it, so if the garbage collector moves the array the image can come out corrupted, or the process can fail. The Gray8 helper's comment even pushes the pinning duty onto callers. These helpers should build images from the arrays reliably and need no pinning from whoever calls them.

Today all three conversion paths call BitmapSource.Create with Marshal.UnsafeAddrOfPinnedArrayElement(bytes, 0) and pass a buffer size next to the stride. This covers the Rgb24 path, which computes stride from width*3 plus padding, the Gray8 path, which rounds bitmapWidth up to a multiple of 4 as b and passes b * outHeight as the size, and the BlackWhite path, which takes the stride from bmp.LockBits. UnsafeAddrOfPinnedArrayElement does not pin anything. It only computes an address and assumes the caller has already pinned the array, and nothing here does. The Gray8 comment says the pin "must be held by the caller", which is easy to miss, and the other two paths have no such note. That is the root of the risk of corruption.

I could wrap each call in a GCHandle.Alloc(bytes, GCHandleType.Pinned) with try/finally, or use a fixed block. But BitmapSource.Create has an overload that takes an Array and a stride, and WPF copies the pixels itself. That overload removes the pointer completely, along with the separate size argument, which could disagree with the real array length. In the Gray8 path that size used outHeight while the height was bitmapHeight. So I switch all three calls to pass bytes and the existing stride, and drop "pin must be held by the caller" from the comment. I keep the statement that the buffer must hold stride*height bytes, because that is still required. The BitmapSource.Create overload that takes an Array probably throws if the array is too short, where the pointer form read past the end. Callers that pinned because of the old comment probably still need a look to see whether that pinning can go.

In the BlackWhite path the stride comes straight from bitamap_Data.Stride. If a bitmap were bottom-up that value could be negative, and the array overload would reject it. This case probably deserves a check. Tests should build images from arrays of known content for each format, force a GC between allocation and conversion, and assert the pixels copied back match. They should also include odd widths such as 5, where the stride is 8, to pin down padding handling, plus one case with an undersized array to confirm it is rejected.